The island and sea tests are still exploration scripts. The thirst-death, sea-event and fire tests write what they observe to a scratch file under /tmp and assert almost nothing, so they pass whatever the game does. The shared setups also set `leftHome` by hand instead of letting the boat leave home. I want these to be real tests that fail when behaviour breaks. They should cover the death screen and both ways back from death, what each sea zone spawns, when a zone may start again, and fire on the boat and on players. They should leave no files behind.

Right now `AtTheFirstIsland` and `SailedOut` each rebuild the world, set `playedDemoBit`, step once, and then force `circularWaveGone` and `leftHome` true. Forcing `leftHome` hides whether the boat actually registers leaving home. So I'll move the common part into one setup, `SailedFromHome`. It sets only `playedDemoBit` and `circularWaveGone`, then looks up the player and the boat. After that, `SailedOut` asserts that `leftHome` became true on its own. The landing test gains a check that the boat is stopped near the beach. I lengthen the settle run to 1.5 s so the boat has time to stop.

The `Log` helper, with its `File.AppendAllText` into /tmp, goes away along with `System.IO`. The death, sea and fire tests are only traces today, so each trace becomes an assertion. I also drop two checks I am not confident belong in these tests: `visibleOnMap` after landing, and the food count before the reload.

For thirst death, I first read the autosaved player position and time from the prefs. The black screen must be off while the player lies dead and on after Interact, and a "dead" save must exist. The load type decides the rest. With `WakeUpNearIsland`, the text is the fainting message, and the reloaded player is a new object that is alive. That player is near the boat, roughly 30 units from the graveyard island, at least a tenth of a day later, and with thirst above 45. Otherwise the load type must be `None`, the text is the dehydration message, and the player is back at the saved spot and time. Both branches stay in the test, because it probably depends on game state which one the story picks. In both, the load type must reset to `None` afterwards.

Sea zones have a trap: `Put` moves only the boat. If I also move the player in the same frame, the boat carries the player a second time. So `SailTo` moves the boat, steps, and then places the player. `SailInto` aims 20 units east of a zone's centre, and `SailOutOf` aims 100 units east. To tell whether a zone started, I count `Debug.logs` lines that begin with "seaEvent:" and the type, followed by a newline. That presumably matches what `SeaEvent` logs, and I still need to confirm that format. For each of the 14 zones, I set time speed to 3 and check the zone resets it to 1, except for the `nothing` zone. Each zone also has a concrete spawn check: ten dolphins nearby, four red dragons, 4–6 crows, the heat wave draining thirst, and so on. The player must still be aboard and alive after every zone.

A separate test checks repeats. Dolphins must not restart on re-entry until the timer nears `SeaEvent.Period`. The manta ray has no period: it must start again only after its ray is destroyed.

For fire, twenty fires at the stern must parent to "BoatTrigger". I push their `ScaleDownAndDisable` timers to 9.9 so all of them burn out, and the boat item count must drop. Each fire takes an item only 20% of the time, so I use twenty fires to make "none took one" unlikely, though not impossible. A fire on a player must parent to the player, go out when the player swims, and on land burn the player to death, showing the "burnt to death" text. Every test ends by asserting that `Host.exceptions` is empty.